The code in FindLetter that places the LetterSelected header computes its offset by turning the word length into a string and parsing it back to a float. The balloon reset also repeats `.transform`. Both are noisy and confusing. Please simplify them, keeping the header position and balloon reset exactly as they are now.

The header offset takes `objectives.Length`, calls `ToString()`, and feeds the result to `float.Parse`. It then multiplies by -7, or by -11 when the length is over 7. The length is already an int, and int times int converts to float implicitly, so `objectives.Length * -7` gives the same value. It also skips the string allocation and any dependence on parsing culture. The comment's examples still hold: 5 gives -35 and 8 gives -88. I keep the two factors and the `> 7` threshold so that seven-letter words still use -7.

In the balloon coroutine, `LetterParent.transform.transform` resolves to the same Transform, so resetting `eulerAngles` through a single `.transform` changes nothing. Nothing else depends on these expressions. A check that pins the header x for lengths 7 and 8 (-49 and -88) would be enough.